Printing a sales receipt from the report form currently crashes in two ordinary situations. It fails when a row's purchase amount has decimals, such as 150.50, and when the discount box is left empty. Receipts with fractional amounts or no discount should print normally. An empty discount should count as zero. The shop logo should also keep working for the whole print job rather than depending on the stream it was loaded from.

Three things in the print path are fragile. The logo is built with Image.FromStream inside a using block over a MemoryStream, and the returned image is kept after that stream is disposed. GDI+ expects the stream to stay open for the lifetime of the image, so drawing logoimg later can fail. I'll load the stream image in its own using block and copy it into a new Bitmap, which owns its pixels independently. The centring comment about ImgWidth is unaffected.

In the row loop, the raw value of cell 8 is passed to Convert.ToInt32, which throws on "150.50". That value only decides whether the amount is positive before the formatted string amtpur is drawn. I'll parse it with Convert.ToDecimal instead of truncating. The `> 0` comparison then works unchanged, and values between 0 and 1 count as positive, which matches the formatted text. Nothing else reads amount4333 in the lines I'm touching, but its other uses still need a look.

For the discount, Discount_txt.Text goes to Convert.ToDecimal before the empty-text defaulting further down, so an empty box throws. I'll treat exactly "" as zero at that point and leave the later defaulting alone. Whitespace or non-numeric text would still throw; I'm only fixing the reported case.

A test should print a row with a fractional amount, print with an empty discount where the wsa1/dis branch is skipped when wsa1 is also zero, and confirm the logo renders.